When I save a document and type a name without an extension, the file does not get the expected ".thpx" extension. The resulting file is then not recognised as a ThopEasyPlus document when opened again or shown in the recent files. Saved files should end in ".thpx".

The save path builds a SaveFileDialog and sets DefaultExt to "*.tphx". This value has two problems. The letters are transposed, so it reads "tphx" instead of "thpx". It also carries a wildcard-and-dot prefix, while DefaultExt expects a bare extension. The dialog appends this value whenever the user leaves out an extension, so the file ends up with an extension nothing else in the application expects. The existing comment already notes the mismatch with the recent-files icon check, which looks for "thp" or "thpx". FileTypeMapper.ExtensionToType, which the open command uses to pick the file type, maps "thpx" to Thpx, so such a file probably comes back as unsupported.

I'll set DefaultExt to plain "thpx" and reword the comment to tie it to FileTypeMapper. I'm keeping the filter and CommandData.FileType as they are. If the user types an explicit extension, the dialog does not add DefaultExt, so that case is unaffected. This code calls SaveFileDialog directly rather than through an injectable dialog service, which makes the dialog itself hard to test. A test should at least pin that a path ending in ".thpx" maps to Thpx. It should also check that a document written to and read back from such a file keeps its data.